The shared enums have been renamed with a "Dh" prefix on their members. The stramien UI still refers to the old names, such as eWijzigStatus.Gewijzigd, so it no longer builds. Please bring the UI back in line so that edits still mark objects as changed.

In the parameter list view model, adding a new "Nieuw" parameter and removing the selected one both set mStramienParameters.WijzigStatus to eWijzigStatus.Gewijzigd. That member no longer exists under this name, so the library enums have probably been given a Dh prefix. The fix is a straight rename to eWijzigStatus.DhGewijzigd. The sequence stays as it is: add, or look up by ObjectId and RemoveAt, then mark as changed, then update mParameters. I am not adding any alias or shim to the enum. Keeping the old name would just postpone the same break.

The same rename has to happen across the UI: the cell, mapping, dimension, parameter and stramien view models, and the geometry view. The numeric value types also move. Both eItemWaardeType.Double and eItemWaardeType.Getal become DhDouble, and I still need to check that Getal really maps onto DhDouble. A test should confirm that adding or removing a parameter leaves the collection marked DhGewijzigd, with both lists still aligned by index.